The status callback for sync services hands callers Couchbase's raw ReplicatorStatusChangedEventArgs, so a subscriber to a one-shot replication cannot tell whether a stop it sees was requested or happened on its own. Callers need the library's own status event, one that reports the replicator status along with whether a stop was requested.

At the moment DataSyncServiceBase stores an Action<ReplicatorStatusChangedEventArgs> and, in OnReplicatorStatusChanged, passes the Couchbase args through untouched. The one-shot service already tracks _replicatorCancelling, but that flag only reaches callers through OneShotReplicatorStoppedEventArgs, and only at stop. My plan is to wrap each status in SyncServiceStatusChangedEventArgs built from a SyncServiceStatus that carries args.Status plus a cancelling flag. A virtual IsCancelling on the base returns false, and DataSyncServiceOneShot overrides it to return _replicatorCancelling. That is better than putting a cancel field in the base, because the continuous service has no notion of cancelling. I'll make the flag part of every status event rather than only the stopped one.

The continuous service's constructor signature must switch to the new Action type. It keeps no cancelling state, so it inherits false. ISyncManager.StartOneShotReplicationAsync and the manager implementation change to match. A test should check that after a one-shot stop is requested, the next status callbacks report cancelling as true, and that continuous services always report false.